Several app-level test classes carry their own identical copies of helpers: one presses a named button in a popup and waits for the popup to close, and one walks an element's logical children. Some also carry copies of the device register read/write helpers. The copies are starting to drift, for example one inlines the click logic. Each helper should live once and be reused, so that a fix lands everywhere.

The other test classes, including this NFC one, define a private Press(PopupPage, string). It finds the first Button with matching Text among the popup's descendants, clicks it through IButtonController.SendClicked, then uses AppHost.WaitFor until app.Host.Popups no longer contains the popup. Each also has a recursive Descendants helper over LogicalChildren. The Wi-Fi connection test repeats the same logic inline with fully qualified names. Press depends only on the app host, so I'd rather make it a member of the app object and call app.Press than add a base class to every test. Descendants fits as a static on AppHost, since other classes also use it to find Entry fields. The register helpers belong with DeviceWorkspace, taking the server.

Here only the popup loop changes, to app.Press. The local Press and Descendants go away, and I should check that nothing else in this file uses Descendants. The shared Press has to keep both parts of the behaviour, the First-match lookup by text and waiting until the popup is gone, because callers rely on the popup being closed before they continue. The existing tests, such as the NFC read that dismisses messages, should still pass unchanged.